The vehicle helper in the customer tests is heavier than the tests need. Besides the oil change due date, it takes a service-due offset and a reminder-sent flag, but every caller passes no service date and leaves the flag at its default. That makes each call noisier than it should be. It also ties the tests to the ServiceDue column of CustomerAuto, which the reminder and mass-mail tests never exercise. The helper should create a Ford Focus for a customer with only an oil change due a given number of days out, not yet reminded.

Right now AddAuto takes a customer id, an Object for oilDays, an Object for serviceDays, and an optional reminded integer. Each Object can be Nothing. For each, it builds either DBNull or a date string at 15:00 that many days from today, then inserts into CustomerAuto with OilChangeDue, ServiceDue and ReminderSent. The callers I need to handle are the reminder-count test, which adds vehicles at 2 and 30 days, and the mass-mail test, which adds them at 3 and 40 days. All of them pass Nothing for serviceDays and never pass reminded. So the service-date branch and the reminded parameter do no work in any of these calls, and the Object typing only exists so that Nothing can mean "no date".

I want to narrow the helper to what these tests use: a customer id and an Integer oilDays. The insert then sets only OilChangeDue, writes ReminderSent as a literal 0, and leaves ServiceDue out of the column list. I'll keep the date format and the 15:00 time as they are, so the due dates the tests create don't move. I could keep the optional parameters and just drop the Nothing at each call site. But that keeps a column reference in the tests that nothing checks, and if the ServiceDue column or its role changes elsewhere, these inserts break for no reason. Dropping it is cleaner. If a later test needs a service date or a reminded vehicle, it can add its own helper.

One edge case: with ServiceDue left out of the insert, the row gets whatever default the column has, probably NULL. That matches what the Nothing argument produced before. ReminderSent stays 0, the same as the old default. Making oilDays an Integer also removes the late-bound Object-to-Date.AddDays conversion. I still need to check the rest of the test class for other AddAuto calls that pass a service offset or a reminded value. Any that do would need their own helper or a rewrite.

The tests should still pin down the same behavior. A vehicle 2 days out counts toward dueServiceCount and one 30 days out does not. In the mass-mail test, the vehicle 3 days out is treated as due and the one 40 days out is not, for the checked customer. The asserted numbers and ids should not change.